The "Wide images" and "Tall images" labels in the Montage settings read "frame width %:", which wrongly suggests the percentage refers to the frame. They sit beside a pair of min/max number boxes. The labels should say what the two numbers mean, so users enter sensible ranges.

Right now lblWide and lblTall say "Wide images, frame width %:" and "Tall images, frame width %:". Each label sits in front of a pair of controls: numWideMin next to lblWide, numTallMin next to lblTall, and probably matching max controls. The text gives no sign that there are two values or which one comes first. "frame width" is also misleading, because the setting is a width percentage for the images. I am changing both strings to "Wide images, width % (min, max):" and "Tall images, width % (min, max):". That names the range and its order in the same left-to-right order as the controls.

This is a wording-only fix. Both labels keep their Size of 200×20, and the new strings are a few characters longer. I should check on screen that neither gets clipped and that they don't run into numWideMin or numTallMin. If they do, I need to shorten the text rather than move the layout. There is no logic to test; a visual check of the form is enough.